The code that draws the physics minimum and maximum markers uses two locals named `num` and `num2` for the marker size. One holds half the marker texture height and the other half the quad's side in world units. The comments explain the maths, but the code they describe reads as opaque arithmetic, so anyone changing marker sizing has to work out backwards what each value means. The locals should have names that say what they hold. This is a readability change only: the markers must render exactly as they do now.

The block locks twelve dynamic vertices, makes two screen-facing quads from the inverse projection's axes, and textures them with the two halves of the marker texture. `num` is set once to `physicsMinMaxMarkers.Height / 2`. `num2` is computed from `GetPixelSize` at the min point times `num / 2.0` times `DpiScale`, then recomputed the same way at the max point. The corner points `pt` through `pt8` are offset from the min or max along `dirX` and `dirY` by `num2`. The comment above the calculation says that with a texture height of 32 and a DpiScale of 1 the marker spans 16 pixels. That only holds if `num2` is half the quad's side. The names hide this, so the comment has to carry the whole meaning.

I'll rename `num` to `markerHalfHeight` and `num2` to `halfSide`. `markerHalfHeight` is what the value literally is, half the marker texture's height. `halfSide` matches the comment's own wording, "Half the marker's side in world units". I'm keeping `halfSide` as one reused variable, assigned for the min marker and reassigned for the max marker, as now. Splitting it into a min and a max variable would also be valid, but it widens the change for no behavioural gain, and the reuse already follows how `pt2`, `pt3`, `pt5` and `pt6` are reused between the two quads.

I'm deliberately leaving the `pt` names alone. Renaming them means touching every vertex assignment, with a real risk of swapping a corner and breaking the winding or UV mapping. The texture coordinate locals `x`, `x2`, `y` and `y2` stay too. The expressions themselves are kept character for character, including `/ 2.0` and the `(double)DpiScale` cast, so the floating-point results are identical. Nothing in the arithmetic order changes.

The renames are confined to this block, and `num` and `num2` are local to it. The only risk is a name clash with an outer variable or field called `markerHalfHeight` or `halfSide`, which the compiler would flag for an outer local but not for a field, which the new local would silently shadow. I should still check the rest of the method for any later use of `num` or `num2` before the block ends. None appears in this section, but a missed one would be a compile error rather than a silent change.

Since behaviour is unchanged, a test should pin the output, not the names. It should check that, for a given min, max, pixel size and DpiScale, the twelve vertex positions and UVs in `dynamicPositionTextured` match the values produced before the rename. In particular, a 32-high texture at DpiScale 1 should still produce a 16-pixel marker, and the min and max quads should still use u from 0 to 0.5 and from 0.5 to 1 respectively.